When a level entry has only one wave, picking the next random wave never finishes: it keeps rerolling for a wave different from the previous one. Such a level should simply send its single wave again, with no hang or exception.

GetNextRandomWave picks CurentWave with Random.Range over LevelWave[CurentLevelWave].Wave. If that equals PreviousWave, it calls itself again. With a Wave array of length one, every roll gives 0, so the recursion never ends. The existing comment even says so. I'll keep the reroll but only when the entry has more than one wave. A single-wave level then reuses its wave, and multi-wave levels still avoid repeats. Capping the retries or walking to the next index would also work, but the guard is the smallest change and keeps the current distribution.

Awake only registers the object when instance is null. If instance already points at this same object, it probably falls into the duplicate path. I'll accept instance == this as well. A test should give a level one wave, expect a second wave to spawn, and see no exceptions.